The legacy Run page tests can only start a copy job the way the page's own thread does. A job started behind the licence check is never exercised, so nothing shows that such a job copies the items and that the progress callback then reports the end. I want the test host to be able to run a job either way, and a test covering the licensed path.

Today `RunJob` sets up a fake request for Run.aspx, builds a `LogFile`, caches the `ExecutionContext` under a new id and calls `log.AcceptResponsability()`. That method picks `MoveAsync` or `CopyAsync` from the operation, then follows the processor's status until it stops. The start call is fixed inside it, so the host cannot start the job through `processor.TransactLicensed`. I could copy the status-following loop into the test host, but it would drift from the real code. Instead I'll split `AcceptResponsability` in the log class into a `Run` method that takes the start call as a delegate. `AcceptResponsability` then passes the move/copy choice to it, so the page behaves as before and the loop stays in one place. The host gets a `behindTheLicenceCheck` flag: when true it calls `log.Run` with `TransactLicensed(CopyMoveOperation.Copy, …)`, otherwise it keeps `AcceptResponsability`. Warnings are still added after either start.

The two existing tests pass `false`. The new test puts Report.txt in Documents and creates an Archive library. It runs the job with `true` and checks that Archive/Report.txt exists. It then posts the Progress callback and expects the answer to end in `Progress:100`. The first answer may be a `Progress:Message_` reply, so in that case the test posts once more before checking.